When the community host (033) has only just started, messages that the first caller delivers to its ReceiverService may never be stored in the inbox, while later deliveries are. Every delivered message should be stored as a fresh inbox item, whether or not the host has just started. Otherwise messages can be lost with no error to the sender.

The SOA wrapper already runs each operation inside a TransactionScope with TransactionScopeOption.Suppress, so no ambient transaction flows into the operation. Its comment blames Mono's opening of a service host for leaving a transaction on its thread, in which database calls would never commit. That describes the symptom but probably not the cause. The transaction seems to come from Mono's help page when it is left on its default binding, which flows transactions, and it sits on the thread that opened the host. The better fix is to stop that at its source by giving the help page basicHttpBinding in 033's Web.config. Relying only on the suppression in the wrapper does not address it. I'll reword the comment so it states the real cause and the config it depends on, and keep the suppression so behaviour matches WCF. I still need to check exactly which binding setting in the Web.config does this.

The test needs to pin down the case that fails: the first client on a freshly started host. I start a StandInWebHost for 033 and open one BasicHttpBinding channel to the ReceiverService. Over that one channel I send 16 "Reply" requests, so the deliveries cover both the first calls after startup and the calls that follow. I then assert that exactly that many InboxItem rows with State 0 exist for their global identifiers. A finally block deletes the rows so other tests are not affected. The test uses Enumerable, which needs System.Linq.